The Overall row on the dashboard shows a total level built only from the skills that gained experience in the live session, so skills with no gains drop out and the total comes out too low. The Overall level should reflect the player's full current skill set.

For the Overall row, the level method filters `liveSummary.SkillGains` down to the non-Overall entries and sums each one's virtual display level from `RuneScapeSkillLevelCalculator.GetDisplayLevel`. If that filtered set is empty it falls back to `row.Level`. The trouble is that `SkillGains` probably holds only skills with session activity. Any skill the player hasn't trained this session adds nothing, so the total undercounts. Tweaking the sum over `SkillGains` can't fix that, because the missing skills aren't in the collection to begin with.

The complete source is `liveSummary.LatestSnapshot`. I'll hand it to the calculator through `GetOverallLevel(snapshot, virtualLevelsEnabled: true)`. When no snapshot exists yet, the row still falls back to `row.Level`. A test should confirm that untrained skills count toward the overall, that virtual levels are honoured, and that a null snapshot yields the row's level.